PageTextSize does not behave like the other page functions. It calls into BasicData, it ignores the add-in-wide cancellation, and it reports tracking and errors under a name taken from reflection instead of its own name. It should fetch the page the way its siblings do. It should stop when either Excel or the add-in cancels. It should track once under "PageTextSize" and return a sheet error value when something fails. The file also no longer builds against the updated ErrorManager.HandleError parameters, and LinkCount needs the global HTTP settings rather than the user profile.

Right now PageTextSize awaits BasicData.PageTextSize(pageUrl, ct). It tracks with MethodBase.GetCurrentMethod().DeclaringType?.Name and, on failure, sends the same reflected name to HandleError along with returnExceptionAsString and inputParams. Inside an async method, GetCurrentMethod probably resolves to the state machine's MoveNext. That would make the reflected name a generated type rather than "PageTextSize", so both the tracking event and the error report are keyed on something unhelpful. The only token honoured is Excel's ct. The add-in-wide ApplicationLevelUdfCancellationTokenSource, which the WhoIs functions already link in, has no effect here.

I want PageTextSize to follow the pattern of the rewritten WhoIsDomainExpires and WhoIsDomainUpdated. That means linking ct with ApplicationLevelUdfCancellationTokenSource.Token, validating with Required, fetching through SeoToolsFetcher.FetchAsync with the linked token, and handing fetchResult.HtmlDocument and fetchResult.Encoding to Analysis.HtmlTextAnalysis.CalculateTextSize. Tracking uses nameof(PageTextSize) with maxEvents: 1 and still runs after the await, so only completed calls count. The catch returns HandleError(nameof(PageTextSize), error, null, true, new { url = pageUrl }), with the positional order copied from the WhoIs functions. I could keep the BasicData wrapper and only fix names and tokens. But the other page functions already read straight from the fetcher, and going through one more layer would hide the token linking.

A null pageUrl needs a deliberate choice. I check it before the try and throw ArgumentNullException, so it reaches the caller instead of being turned into an error value. Required stays inside the try for other invalid input, and that input still goes through HandleError. A cancelled fetch throws inside the try, so it also becomes an error value.

The remaining edits are forced by other files. HandleError's named parameters are now allowOptOut and @params, so every call site here that used returnExceptionAsString: true and inputParams has to be renamed. I keep the value true and the same anonymous parameter objects. BasicData.LinkCount now takes SeoToolsSettings.Instance.GlobalHttpSettings in place of Instance.ApplicationService.DataService.UserProfile, and its tracking still comes after the await. The usings for SeoTools.Exceptions, SeoTools.Godaddy and SeoTools.Semrush.ApiVersion3 appear to be unused now, so I drop them. It is still worth a build to confirm nothing else in the file relied on them.

Two details need care. HandleError's third positional argument is a message string in the WhoIs functions and null here. I should confirm the fourth positional argument really is the allowOptOut flag, so PageTextSize gets the same behaviour as the named call sites. The error payload now labels the parameter url rather than pageUrl, which changes what the error report shows. The other functions in this file still take their name from MethodBase.GetCurrentMethod().DeclaringType, so only PageTextSize moves to nameof for now.

Tests should cover several things. A null pageUrl throws ArgumentNullException rather than returning a value. A successful fetch returns what CalculateTextSize gives for the fetched document and encoding. Cancelling the application-level source mid-fetch produces an error value and no tracking event, and so does cancelling ct. A fetch failure is reported to HandleError under "PageTextSize" with the url field filled in. For LinkCount, a test should check that the global HTTP settings reach BasicData.LinkCount.